Quick match settings are hard-coded in several places in the menu controller. The entry fee of 5 coins is repeated in the coin check and in the bid setup, and the max score of 2 is repeated in two match setups. Tuning either value means hunting down every copy, and a missed copy makes the coin check disagree with the actual bid. Each value should be defined once and used consistently.

Right now `ShowQuickMatch` blocks the player when `CoinManager.Instance.Coins < 5`, then sets `GameGlobal.BidAmount = 5` and `GameGlobal.MaxScore = 2` before calling `CreateFindQuickMatch`. The other quick-match setup path, the one that sets the opponent avatar color and `IsLoadGame = false`, repeats `BidAmount = 5` and `MaxScore = 2`. These numbers have to match each other. If the bid changes and the coin check doesn't, a player could enter a match they can't afford, or be wrongly turned away. I'll route all of them through two fields, `_quickMatchEntry` and `_quickMatchMaxScore`, declared once on the class. I'm leaving `MaxDouble = 6` and the mode, type and score-mode settings alone, since only the entry and score are meant to be tunable for now.

I'll declare the fields with defaults of 5 and 2 so behaviour is unchanged. If I make them serialized, any existing scene or prefab instance would pick up those defaults. That is worth checking in the inspector so nothing ends up zero. The `<` comparison stays as it is, so a player with exactly the entry amount can still join. A test should confirm three things: the coin check and `BidAmount` always use the same value, both setup paths set identical `MaxScore` and `BidAmount`, and changing a field changes the check, the bid and the score together.